The generated event systems build their collector trigger with an oddly long expression: explicit generic arguments and a hand-built one-element TriggerOnEvent array. This is hard to read and review. The trigger should read concisely while firing exactly as it does today.

Today GetTrigger in AnyUpBeatEventSystem calls CollectorContextExtension.CreateCollector<AudioEntity> with a new TriggerOnEvent<AudioEntity>[] that holds one Added<AudioEntity>(AudioMatcher.UpBeat). The compiler can infer AudioEntity from the IContext<AudioEntity> argument and from the matcher, so the type arguments add nothing. CreateCollector probably takes its triggers as a params array, which would make the explicit array redundant too; I need to confirm that. The same pattern appears in every generated event system across the Game, App and Audio contexts, so each one gets the same edit. The generator template that emits this code probably needs the same change, or the next regeneration will bring the old form back.

I keep the fully qualified static calls instead of switching to extension syntax like context.CreateCollector(...). Generated files then need no extra using directives, and the change stays purely cosmetic. One risk is overload resolution: if CreateCollector has an overload that takes a bare matcher, the call must still resolve to the trigger version. A test should check that the collector still fires when UpBeat is added and not when it is removed, and that Filter runs as before.